Exporting a schedule into the Excel template does not produce a usable file. The export reports failure, or finishes without a filled workbook at the chosen save path. Some cells also appear to use the wrong formatting: the unit type column and the font-styled cells do not match the intended grey, bordered look. I want the export to save the completed workbook to the chosen path, with the intended styles on every cell.

The method wraps the template bytes with new MemoryStream(excelFile.File). A stream built over an existing array this way has a fixed size and cannot grow. Filling the first sheet and adding cell formats makes the package bigger, so saving fails. The exception is caught, and the method just returns false with a debug message. Even when it gets that far, I don't find the filled package being written to saveFilePath anywhere; it probably stays in memory. I'll copy the bytes into an empty, growable MemoryStream with Write instead. Once the rows are filled and schedule is disposed, I dispose spreadsheetDocument explicitly so the package is flushed into the stream. Then I write memoryStream.ToArray() to saveFilePath before returning true. The using declaration will dispose the document a second time at scope exit. That should be a no-op, but it's worth checking. The stream itself is disposed after the document, so ToArray is still valid.

While I'm here, two style indexes look off by one. The start style set points UnitType at 49, inside the 45–49 range the comment describes. I'll map it to 48 and fix the comment to match. The font cell formats compute FontId as i - 6u, which probably points one font too far; it should be i - 7u. A test should open a template and run the export. It should then check that the method returns true, that the saved file exists and opens, and that it contains the filled rows with UnitType cells using format 48.